The student statistics page no longer builds against the current shared web UI library. It still refers to action bar button kinds, grid column kinds and a text box format that the library apparently no longer offers under those names. It also takes the year-selector event args from inside the selector component and imports a data namespace it does not use. The page should build again and behave as before. The "Hesapla" button should still ask for confirmation, then recalculate and show the figures, and the grid layout and the entry boxes should look and work the same.

Right now the page adds one button to OgrenciIstatistigiBActionBar as ActionBarButtonType.Start. It overrides the button's text with a resource key and attaches a YesNoCancel confirmation through bMessageBox. The button handler's switch then matches Start and binds the grid directly to OgrenciIstatistigiDAL().find with a true third argument. The grid has three kinds of columns. A ReadOnly column shows the statistic type. Three Property columns carry decimalTextBoxTemplateColumn entry boxes. Six hidden ReadOnly columns hold IDs and the stored counts, and the counts are formatted with "{0:F0}". The template's MiktarText uses bTextBoxFormatType.Decimal with Precision 1.

These names are probably what breaks the build. The library seems to have narrowed its enums. The sibling pages are moving the same way: List, Run and Preview become Custom1 or Custom2, and column types become other generic members. That makes me think Start, ReadOnly, Property and Decimal are gone or renamed, not just deprecated. The year selector's event args type also seems to be a top-level EgitimYiliEventArgs now, not nested in Component_Selectors_EgitimYiliSelector. The using for CyteTra.HKM.Data looks unused on this page, so I'll drop it rather than track down whether that namespace still exists.

I'll map each old value to the closest generic member and change nothing else. The recalculate button becomes Custom1. Every column here becomes BoundColumn. The text box format becomes Float. I could route the recalculation through NeedDataSource or rebuild the columns another way, but that would change behaviour on a page that only needs to compile. I'll leave a short "was ..." comment next to each changed value so a later reader can see which old kind it replaced. The other pages already follow that pattern.

A few things need care. The add call and the switch case must use the same member, or the button renders but does nothing. ButtonList[0] still refers to this one button, so the text and confirmation setup stay valid. The button text is set explicitly, but Custom1 may bring a different icon or default styling from the library, which still needs a look. The entry columns used to be Property with a template column passed in. I need to confirm that BoundColumn with an ITemplate still creates a template column whose controls addObjectColumns can find by the "_Entry" suffix. Otherwise the save path silently reads nothing. Visibility flags, widths and the F0 format string stay as they are, so the hidden value columns should still feed the entry boxes integer-looking text. Float with Precision 1 should accept the same input as Decimal did. I still need to check how the library rounds or formats under Float, and that IsZeroEmpty still shows zero as blank.

Beyond this page, the same enum changes touch other SYVORIA and GNL pages, and those are being updated alongside. Any other handler that takes the nested selector args type must switch to the top-level one, or the markup's event wiring will fail at page compile time. That is easy to miss, because ASP.NET compiles the markup separately.

For testing, I want to pin down the following. The page compiles and loads for a user with an OkulID. Clicking the recalculate button shows the confirmation, and on Yes the grid fills with the recalculated rows. Cancel and the other action bar paths are unaffected. Changing the year rebinds from stored data. The statistic-type column shows its description. The three entry boxes show the stored counts without decimals, treat zero as empty, and round-trip one decimal place. Saving still picks up the values from the boxes. A quick check of the hidden ID columns after postback would confirm that the BoundColumn change kept them in the item data.